The registration screen code is hard to read and maintain. Its locals are called num, flag, flag2 through flag6, item, image, image2, str and controlById, so nobody can tell what they stand for. This affects the loop that sets up the info checkbox canvases, the input validation routine, GetAcceptedIndices and the info-click handler. I want them renamed to say what they hold: the info index, whether an info text exists, whether it is accepted, which image is accepted and which declined, which field's validity. Behaviour must stay exactly as it is. It is a readability pass, the same kind being done on other screens and reader helpers.

The setup loop walks canvases named "CanvasInfo" plus a counter that starts at 1. It stops at the first canvas that does not exist. For each one it looks up the localized "RegistrationInfoText" string with the same number. It shows the canvas only when that text is non-empty. A leading "[+]" marks the info as accepted, and that boolean goes into acceptedInfos. It also wires ButtonInfo to OnInfoClicked and shows either the ImageAccepted or the ImageDeclined image according to that boolean. All of this reads through names like num, flag, item, image and image2, so the logic is hidden. The same goes for the validation method, where flag, flag2, flag3, flag4 and flag6 stand for the nickname, password, confirm and email checks and a combined password result.

The fix is a pure rename of locals, with no structural change. I'll use infoNumber for the counter, canvasInfo for the found canvas, hasInfo for the non-empty check, accepted for the "[+]" flag, and imageAccepted and imageDeclined for the two images. In validation, flag becomes nicknameValid and flag3 becomes confirmValid. flag4 becomes emailValid and flag6 becomes passwordsValid. flag2 needs care, because the method already has a local named passwordValid. That local is set to flag2 only when CanvasInputVisible is non-null and visible, and is true otherwise. So flag2 becomes passwordInputValid to avoid a clash and to keep the difference between the raw input check and the visibility-adjusted value. In GetAcceptedIndices, str becomes indices. In OnInfoClicked, the images and the parsed number take the same names as in the setup loop, so the two places read alike.

I considered tidying further: building the indices with a join, or folding the visibility ternary into one expression. I'm not doing it. The request is readability with identical behaviour, and every extra restructuring is a chance to change results. Those are the empty-string start, the comma-only-between-entries format, and the order of short-circuit evaluation. Keeping each statement the same shape makes the rename easy to check by reading.

A few details have to survive unchanged. The counter starts at 1, and OnInfoClicked writes to acceptedInfos at infoNumber - 1. The canvas id is parsed by stripping "CanvasInfo" and converting the rest to an integer. acceptedInfos only gets an entry when a canvas has text, so if a middle info were empty the indices would shift. That is existing behaviour and not something this rename should touch. The AppLog.A assertions keep checking the same four and three references, only under new names. The setup loop's button and text locals already have clear names.

Nothing outside the method bodies changes, since only locals are renamed. Fields, the protected GetAcceptedIndices signature, OnInfoToggledIndex and the virtual methods stay as they are, so subclasses need no updates. The same kind of rename is happening in sibling screens and the GUI reader helpers. For those I only need to keep my names consistent in style; they don't depend on each other.

A test should pin down what the rename must not move. Set up localized texts for two infos, one starting with "[+]" and one with "[-]". Check that the first is visible and accepted, that the second is declined, and that GetAcceptedIndices returns "0". Clicking the second info's button should flip its images and make GetAcceptedIndices return "0,1". For validation, check that ButtonNext is enabled only when the nickname, confirm and email are valid and, if the input canvas is visible, the password as well.